The GainStrength_string and GainStrength_stringPrefix hook events on Vitals are named for the GainStrength(string) overload, but today they look the method up by name alone. If Vitals has more than one GainStrength method, the target is ambiguous, so a handler may attach to the wrong overload or fail to attach at all. Subscribing to either event should patch GainStrength(string) specifically, and unsubscribing should act on that same method. The XML doc comments should describe the lookup as it actually behaves, so mod authors are not misled about which method their handlers run on.

Every hook event from the class summary on passes AccessTools.Method a null parameter-type array, so Harmony matches on the method name only. The class summary says as much and warns that an overloaded name makes the target ambiguous. The GainStrength_string summary admits that the event applies to "whichever single GainStrength method the type has". The suffix strongly suggests there is more than one GainStrength, and in that case a name-only lookup cannot reliably select the string version. Other hook classes are moving to typed lookups for the same reason: RecipeIngredient.Equals with Il2CppSystem.Object, BreakableGroupNetworkCallbacks.OnEvent with RequestBreakableGroupData, weaponInfo.PlaySurfaceHitAudio with Collider and string, and Vitals.SpendNutrients with float. I am applying the same pattern here.

I will pass new Type[] { typeof(string) } as the parameter types in all four accessors: add and remove on both the postfix and prefix events. The remove lookup must match the add lookup exactly, or HookManager.Remove would act on a different MethodBase than the one that was patched. Generics stay null because GainStrength is not generic. I could have renamed the events to drop the suffix, but that would break existing subscribers, and the name already describes the intended target correctly. The other events in this file keep the name-only lookup. So I will reword the class-level summary to call out the GainStrength_string pair as the exception, and rewrite the event's own summary to say the lookup now uses the string parameter type.

One thing still needs checking. The hook delegates' signatures should match GainStrength(string), probably with the instance first and then the string argument. Otherwise Harmony will reject the patch. A test should subscribe to GainStrength_string, call GainStrength with a string, and confirm the handler fires. It should also confirm that any other GainStrength overload does not trigger the handler, and that unsubscribing removes the patch cleanly.